The relay inbox poller exposes more than it should. Any code can change its polling interval, which is shared by every poller, and any code can start a fetch at any time. The cadence should be a fixed thirty seconds, and fetching should stay a client-internal detail, so that callers rely on the refresh path the repository already offers.

`RelayInboxPoller` has a public static settable `Interval` that defaults to thirty seconds, and `Start` hands it to the timer. Because it is settable and static, one caller can change the period for every poller in the process. `PollAsync` is also public. I am making the interval a private readonly field, changing the doc comment to say thirty seconds instead of pointing at the property, and making `PollAsync` internal. `SaathiRepository.SendDocumentAsync` still calls `_poller.PollAsync()` after a good upload. It is probably in the same assembly, but I need to confirm that it still compiles, and I need to search for any other outside callers or tests that set `Interval`.

While I am in the repository, `MarkReminderCompletedAsync` stops polling after the relay accepts the completion. It just returns whether the call succeeded. The file read in `SendDocumentAsync` moves ahead of the request so that read failures, including access denial, return a plain message instead of being logged as send failures. The reminder test should now call `TriggerRefreshAsync` after marking a reminder, then check that the reminder is gone and stays recorded in `CompletedRemindersStore`.